Sorting the download list by size, status, progress or the other comparable columns treats equal values as "less than", so tied rows never compare as equal. The ordering then shifts around on each re-sort and may break the sort's consistency. Items with equal values should compare as equal, giving stable, consistent column sorting.

The list view comparer switches on SortColumn and, for several columns, sets num to 1 when the first item's value is larger and otherwise falls into a plain else that sets num to -1. That applies to TotalSize, to the GetRank result, to the percentage computed as num2 * 100 / num3 against num4 * 100 / num5, and to the a/b comparison further down. Ties therefore report -1 in both directions, so compare(x, y) and compare(y, x) disagree. That breaks the contract a sort expects and makes tied rows reorder on every refresh. The fix is to make each else branch an explicit less-than test, so that equality leaves num at its initial 0. I assume num starts at 0 before the switch, which still needs confirming. I also correct the comment in the size case.

I could instead rewrite each case as a single CompareTo call. But some cases derive their values differently, such as the division-based percentage. Adding the less-than check keeps the existing structure and stays minimal. The size case reads TotalSize through ToolbarStateUpdater.GetItemTag in its first test, but my new branch uses listViewItem.Tag directly. I should check that both yield the same DownloadItem. The percentage case also depends on num3 and num5 being non-zero, and that guard needs a look. A test should check that two items with equal size, rank, percentage or a/b value compare to 0 both ways, and that strict orderings still give 1 and -1.